In edit mode, deleting a block rejoints neighbouring bodies correctly the first time, but a later delete elsewhere can joint extra bodies left over from the earlier delete. Each delete should only re-establish the joints that belong to the block actually removed.

In the BlocksManager delete path, after a block is removed, each Base or DemiCube neighbour in copyOfNeighbors goes through tryToReconnect. That reconnection reads from bufferBodiesJointedFromMe. Nothing empties that buffer once the loop ends, so it probably still holds the bodies from the first delete. The next delete then sees them as if they had been jointed from the block it is removing, and it joints them again. I will clear bufferBodiesJointedFromMe right after the reconnect loop in that branch. That way the buffer holds data only while one delete is using it. I still need to check whether the else-if branch, where block is set, fills the buffer too, and whether it needs the same reset.

The test builds a wheel with a cube on its front. The cube is its own body, jointed to the wheel. A first Delete should leave it jointed only to wheel.rigidbody. A second Delete on the original cube should then leave that cube with no joints, and the wheel jointed only to Scene.Body(cube).